The console's mesh communication fields are set with bare numeric literals: the packet size is hard-coded to 40 and the handshake state starts at 0. Readers cannot tell what these values mean, and they can drift from the named protocol constants. They should be tied to those named values.

In this console class, packetSize is initialised to the literal 40 and waitForMeshHandShake to 0. The class already declares named handshake phases such as MESH_HANDASHAKE_PHASE_WAIT_ACK, so 0 is probably meant to be the "none" phase. I want each field to say what it means. I'll initialise waitForMeshHandShake from MESH_HANDASHAKE_PHASE_NONE and packetSize from MESH_PACKED_SIZE. I still need to check that these constants are declared, are accessible here, and have the values the literals had: 0 and 40. Otherwise startup behaviour quietly changes. packetSizeHeader stays at 7 for now.

The sibling console class has the same waitForMeshHandShake initialiser, so it gets the same treatment. In the helpers, the status and command constants now alias RemoteMonitorStatus and RemoteMonitorCommand. These are const and compile-time constants, so nothing changes at runtime. A test should assert that the handshake starts in the none phase and that the packet size equals the named constant.